A level object with a random walk drifts away over time. Each time the walk is started again, it centres on wherever the object currently is, not on where it first began. It should keep wandering around its original spot however often the walk is enabled again.

Right now AnimateRandomWalk takes transform.position as vStartPos every time the coroutine starts. If the walk is stopped while the object is partway along a step and later restarted, the new centre is that displaced point. Repeated enables let the object creep across the level. The fix is to remember the first start position once and reuse it. I'll store it in a nullable Vector3 field, m_vWalkStartPos. It gets filled only when empty, and vStartPos reads from it. A nullable is clearer than a sentinel value such as Vector3.zero, because zero is a valid world position.

Edge cases: the field is never cleared. If something deliberately teleports the object and expects the walk to re-centre, it probably needs to reset the field, and that calling code still needs a look. A test should start the walk, stop it partway, restart it, and check that the object stays within m_fMoveDist of the first origin.